The Sales Tax Defaults screen has no test covering how its rate boxes present and store values. Tax rates are stored as fractions, but users think in percent. The screen should show the shipped GST rate 0.05 as "5.00 %", and a PST rate typed as 7 should be saved as 0.07. A regression there would quietly misstate tax by a factor of 100.

The existing C1InputTests fixture already drives forms the way a user does. It opens a fresh data set with TestHelp.OpenNewSet, runs the form inside TestHelp.Answer so any dialogs are handled, and types into boxes through TypeInto, which sends WM_CHAR key by key. I can cover TaxDefault the same way. That is better than setting Text or Value directly, because direct assignment would skip the numeric box's display formatting and the parsing from percent that users actually go through. After showing the form, I assert that C1NGstRate reads "5.00 %", which is what the shipped 0.05 should display as. Then I type "7" into C1NPSTRate and move focus to txtGstNo so the entry commits before btnSave is clicked.

To check the saved value I read the stored record, not the control. I call SysVar.TSysValueTable.First() and read PstRate with DBFOpen.GetDoubleData, expecting 0.07. This pins both directions of the conversion, display and save. CloseSet goes in Finally so a failed assertion doesn't leave the set open for later tests.